The extension methods that turn display text back into enum values (target path type, supported language, custom process event type, behavior assignment type, and the synchronization-or-permission type) all build their answer in a local named just `a`. A property in the tab view does the same with a local named `s` for the entity info text. These names say nothing about what the variable holds, which slows down anyone reading or reviewing the parsers. I want the locals given descriptive names so the code reads clearly, with no change to what any method returns.

Each of these parsers follows one pattern. It seeds a local with a fallback member. It compares the incoming string, ignoring case, against the `GetDescription()` text of each candidate member and overwrites the local on a match, then returns it. The local is always called `a`. The fallback differs by type. The target path and behavior assignment parsers start at `NA`. `ToSupportedLanguages` starts at `ByDefautl`. `ToCustomProcessEventTypes` starts at `NA`. The synchronization parser starts at `SynchronizationByCategoryLifecycleRevision`. In a method whose entire job is to produce that one value, `a` tells the reader nothing, and the same is true of `s` in the entity info getter.

The need is only readability, so the fix is a rename. I use `result` in the parsers because the variable is exactly what gets returned. In the getter I use `text`, since it holds either an empty string or `tbEntityInfo.Text`. I considered rewriting the parsers as early returns or a switch over the descriptions, which would remove the mutable local altogether. But that reshapes control flow, and `ToCustomProcessEventTypes` in particular runs two independent `if` checks rather than an `else if` chain, so a restructure could quietly change which member wins. A rename keeps every comparison and assignment exactly as it is.

Because nothing but the identifier changes, the edge cases the comments describe stay as they are now. A null `value` still fails on the `Equals` call with a NullReferenceException. An empty string still falls through to each method's fallback. Text that matches no description, such as a label from another UI language, still yields the fallback rather than throwing. In the custom process parser, the later check still overrides the earlier one if both descriptions ever matched. Whether any of these should behave differently is a separate question that I am not touching here. The comments around them stay in place and still read correctly with the new name.

I need to make sure every use of `a` inside each method is renamed, meaning the declaration, every branch assignment and the `return`. A missed one would either fail to compile or, if some outer `a` were in scope, silently refer to the wrong thing. These are locals, so no caller is affected. There is no public surface to update. The misspelled enum names such as the member `ByDefautl` and the type `SynchronizationOrSetItemPermitionTypes` are a different kind of rename, one that would reach callers, and I leave them alone.

In the getter, `string text = string.Empty; if (tbEntityInfo != null) text = tbEntityInfo.Text; return text;` keeps the null guard exactly as it is. The setter, which assigns to `tbEntityInfo.Text` without a guard, stays unchanged.

For tests, the point is to pin down that behavior does not move. For each parser, every member's description should map to that member. An upper-case or lower-case variant of a description should map the same way, because the comparison is `OrdinalIgnoreCase`. An unmatched string and an empty string should both return that parser's own fallback. For the supported languages, that covers `Cz`, `En`, `Es`, `Fr` and `Pl` as well as `ByDefautl`. For the synchronization parser, anything other than the `SetItemPermission` description should return the synchronization type. If such tests already exist, they should pass unchanged. If they do not, writing them now gives a safety net for any later restructuring of these methods.